When the PIN popup closes on Back or on timeout, a subscriber that reacts to Return or TimeOut by showing the popup again and subscribing anew loses that new subscription straight away. The close path wipes all subscribers only after notifying them. The result is that the re-shown popup reports to nobody. Subscriptions made during those callbacks should survive so that chaining popups works.

Right now both close paths, the Back-key handler and TimerTick, hide the view, invoke this.eventCallbacks, and then call unRegisterEventCB. The Back path passes the current key event to Return, and TimerTick passes this.lastKeyType to TimeOut. Because the clearing comes after the invoke, anything a handler adds to eventCallbacks while it runs, such as a subscription made before showing another popup, gets dropped by the unRegisterEventCB call that follows. The fix is to reverse that order. I take the delegate into a local, clear the subscribers, and then invoke the local copy. Delegates are immutable, so the snapshot still calls exactly the subscribers that existed at close time. Anything added during the call goes into the fresh field.

I'd rather do this than add a "re-subscribed" flag or clear only the old handlers. Capture-then-clear is the idiomatic way and fixes both paths the same way. The doc comments should say that dropping happens before notification. I still need to check that unRegisterEventCB only resets the field and has no side effects a handler depends on. A test should show a popup, have its Return handler subscribe and show again, then fire Back a second time and assert the new handler runs. It should do the same for timeout and check that the original handler does not fire twice.